The SQL Server journal data service misbehaves in several places. Loading a batch of entries returns them and their lines in no fixed order. The status update that filters cubes by group can match the wrong rows. A failed entry update leaves its transaction open. A new intercompany batch ID is found by taking the highest ID in the table, which can return another session's batch. Reading SoltaRo users fails when a mapped relational or OLAP user name is NULL. These should return consistent, correct results, and NULL mapped names should come back as null.

Several of these problems sit in the same data-access class, so I'm fixing them together. The first is the query that loads journal entries together with their lines for a set of IDs produced by `subSelectIds`. It joins `JournalEntries`, `Cubes` and `JournalEntryLines` but has no ordering. SQL Server may return rows in any order, so whatever builds the entries from the reader can see lines out of sequence or entries interleaved. The simplest fix is to order by `EntryNumber` and then `LineNumber`, so each entry's lines arrive together and in order. I still need to check that the reader loop does not depend on some other key.

The status update joins `Cubes` to `CubeGroups` with one left join, then left joins `Groups` with the `@groupName` condition. Because the group-name filter sits only on the second outer join, every `CubeGroups` row for the cube survives, even when its group is not the named one. Those rows carry NULL group columns, which can duplicate rows or let a cube through for the wrong group. I'll make the group filter part of the optional side as a whole: `CubeGroups` inner-joined to `Groups` on the ID and name, with that pair then left-joined to `Cubes`. Then only the matching group membership appears, and a cube with no matching group still yields a single row with NULLs. The trailing comma into `JournalEntryStatus` and the rest of the where clause stay as they are. I want to re-read the where clause to confirm it tests the group columns the way I expect.

In the entry update, the catch block logs the error and throws `JournalUpdateFailedException`, but it never rolls the transaction back. The open transaction holds locks until the connection is disposed. I'll call `transaction.Rollback()` first, before logging and rethrowing. I need to confirm that `transaction` is declared outside the try so it is in scope there. I also need to check whether the failure can happen before the transaction exists, or after it has already been committed, since either would make the rollback throw and hide the original error.

For the new intercompany batch ID, `select max([IntercompanyBatchID])` is a race: a concurrent insert by another session can become the maximum before this query runs. Reading the identity generated on this connection removes that. I'll use `@@IDENTITY` cast to int so the existing read of `NewBatchID` still works. This only holds if the same `conn` ran the insert just before, with no insert in between, so I'll check that. `@@IDENTITY` also picks up identity values produced by triggers, so I should check whether `IntercompanyJournalBatches` has any trigger that inserts into another identity table.

For users, both the single-user read and `GetAllSoltaRoUsers` cast `MappedRelationalUserName` and `MappedOLAPUserName` straight to string. A DBNull there throws InvalidCastException. I'll pass them through `ConvertSQLServerNullValueToNull`, which should already exist in this class and map DBNull to a null string. The doc comment on `GetAllSoltaRoUsers` currently describes the throwing behaviour, so it should now say that NULL comes back as null. Any callers that assume these names are non-null probably need a look.

For tests, I want the following pinned down:
- Entries with lines inserted out of order load back ordered by entry number and then line number.
- The status update affects the same rows for a cube that belongs to several groups as for one that belongs to a single group, and a cube with no matching group behaves the same way.
- A forced failure during an entry update leaves no open transaction and no partial writes.
- Two batch inserts on separate connections each get back their own ID.
- A user with NULL mapped names loads through both read paths with null properties instead of throwing.